The scheduling board opened from the MOR selector cannot treat its rows as manufacturing orders. Because of this, the add rows dialog cannot add an order together with an order for its semi-product. The board's right-click copy and delete entries also cannot copy an order with new semi-product orders, or delete an order with its lower levels. The board should support this semi-product sub-order explosion like the other manufacturing order screens do.

The ManufacturingOrder class is registered through its UDOObject attribute under a long list of object type aliases. These include MOR, DORBEFEN_OManufacturingOrder and CT_ProductionOrder. MORMST is not among them. My guess is that the scheduling board and its handlers look up the object type through that code, so the factory cannot map the board's rows to a ManufacturingOrder. That is probably why the sub-order explosion for AddRowsEventHandler.7 and MORScheduleResultsContextMenuEventHandler.2 fails there. The need is to make MORMST one more alias that resolves to the same class.

I could map MORMST to MOR at each call site instead. But the attribute already exists to collect every synonym in one place, so adding ObjectTypes.MORMST to it keeps the lookup in one spot. This needs a MORMST member in ObjectTypes, and I still need to check that it does not clash with a type already bound to another class. The handlers themselves change elsewhere.

The tests should pin down the following. Adding TOP-S quantity 3 through the dialog gives a SEMI-S row of quantity 6 after the existing row. Copying a row appends a TOP-S copy plus a new SEMI-S order. Deleting the copy removes its semi-product order as well, leaving only the original row.